Opening a message store can leak resources when setup fails partway. If initializing the store for the given store id throws, the freshly opened UltraLite connection stays open. If setting up the notification queue or isolation level fails, the transaction started for it is never ended. Failed opens should leave nothing held, so that a later open or close still works cleanly.

Today the factory opens the UltraLite connection, creating the database first if needed, and then calls ULSyncAgent.InitializeStore with the agent's StoreId. If that call throws, the exception propagates and nothing closes conn. In initULConnection the transaction from StartTransaction is a local inside the try. A ULException from CreateNotificationQueue or SetDatabaseOption is turned into a BeanRepositoryException, but the transaction is never rolled back, so its connection probably stays marked in use. Other work in this effort makes the in-use wait give up once the connection is closed, and makes the repository manager close the factory when setup fails.

For the store initialization I'll wrap only InitializeStore, close the connection on any exception and rethrow, so callers see the same error as before. For initULConnection I'll move the transaction out of the try. I'll null it after Commit and roll it back in a finally if it is still set. That covers failures before commit and Commit itself failing, and it avoids duplicating cleanup in each catch. The rollback itself may fail, with BeanRepositoryException, or ArgumentException once the connection is closed. I'll swallow both so the original error is what surfaces. A test should force a setup failure and then check that a fresh open of the same store succeeds.